The lambda in the product-category key validation rule uses cryptic single-letter names (v, f, a, b), so it is hard to see what each piece means. The variables should say what they hold, with the validation behaviour and error message left exactly as they are.

Today `MustBeProductCategoryKey` passes the `Must` predicate a value `v`. It splits `v` on ':' into `f`, requires exactly two parts, and parses them into `a` and `b`, each of which must be a long greater than zero. The logic is fine, but the names hide what is going on. Only the doc comment says that the first segment is a product id and the second a category id, and a reader has to go there to learn it. I want the lambda to carry that meaning itself: `key`, `parts`, `productId`, `categoryId`.

This is a rename and nothing more. The null check, the pattern match on `Length: 2`, the `> 0` comparisons and the `WithMessage` text all stay the same, so nothing that calls the rule needs to change. Existing tests should keep passing as they are. They should cover null, a missing or extra ':', non-numeric parts, zero or negative values, and a valid pair.